Sending a workshop project to the service (the order step in the basket) has no test coverage. Nothing checks that a project read back from the local database turns into a correct service project, or that its correction pieces, thermo pieces and hollowing/filling rows carry the project's ID and their own fields across. Nothing checks which service-side defaults are sent either. I want tests that pin this behaviour against real stored data, including what happens when a project has no date, so that changes to the converter or the data layer cannot quietly break orders.

The upload path in Panier.StartUpload probably reads the stored project, then calls ProjectConverter's LocalProjectToSrvProject on it and the matching per-row converters on each child collection: correction pieces, thermo pieces, and the oddly spelled WorkhshopProject_HollowingFilling. None of that is exercised today. The existing tests in this class cover the data provider, such as acquisition lookup, but not the conversion to service objects. A regression there would only surface when a real order is sent.

I'd rather test through the database than build a WorkshopProject in memory and convert it. What actually gets sent is what GetWorkshopProjectByID returns, so child collections must load, dates must round-trip, and the template thickness must survive storage. So the test opens the database, inserts a project built with the existing Project and Piece helpers, adds one row of each child kind, and reads it back. Then it converts the stored copy the same way the basket does. I'll note that in a short comment so the link to StartUpload is clear.

For the project, the test should pin the ID, date, status, shoe number and the 3m template thickness. The shoe number of 40 probably comes from the helper; I need to confirm that before asserting it. The test should also pin the values the service receives that have no local source: MAC template ID 0, price 0, recover false and a null right-template order. These are easy to change by accident. For the correction piece, I want the project ID, the foot, and a thickness equal to the project's 3m, since the piece probably takes its thickness from the project. For the thermo piece, the project ID and composition ID 4. For hollowing, the project ID and type "heel". I'll use Assert.Single on each collection so the test also catches duplicated or missing rows after the read-back. Grouping fields into tuples keeps each check to one line and shows every mismatch at once.

The edge case is a project with no date. The converter probably reads the nullable date's Value, so it throws InvalidOperationException. That is better than sending a default date to the service, so a second, database-free test should pin the throw. No production code needs to change. The converters are used as they are, so I only need to check that their names and the namespace PodosatAtelier.Helpers resolve from the test project.